The products page's view model no longer builds against the catalog and variant services it calls. Several of those services now report their results under different names. These include the variant generation outcome, the distribute-banner refresh, the variant grid's save result, the variant value maker and the barcode-holder lookup. The page needs to follow them. Behaviour should stay as it is: refused generation still reports a refusal, and a failing value still stops the loop only when it was refused. The "stock not distributed" message should appear whenever the generation result says stock was left behind for want of an adjust permission.

The view model currently speaks an older vocabulary. When there is no parent being edited, when variants are not shown, or when the guard does not execute the generation, it returns CatalogEditVerdict.Refused. It calls RefreshDistributeBannerAsync with a named argument `ask`. It reads RefusedRows off the variant grid's last result. It checks `made.Value` and `made.StopWork` on what VariantValueMaker returns. It reads `Uid` and `Name` off the barcode holder. Each of these names has moved in the types the file depends on, so the file fails to compile until it follows them.

Most of the work is renaming, and I will keep the logic identical. The banner helper's parameter is now `openWhenLeft`. The call after generation still passes the negation of `StockLeftForWantOfAdjust`, so the prompt is shown without asking again after the adjust warning. The call after a product refresh still passes false. The grid's refused rows are now `Refusals`, and any entry still marks the staged variants tab as failed while the later steps run. The value maker's result exposes the made value as `Made` and the stop condition as `Refused`. A missing value is still added to `missed`, and only a refused one breaks the loop. On the successful path I add `made.Made.Code` to the codes and `made.Made` to the values. The barcode holder now carries `ProductUid` and `ProductName`. The conflict test compares ProductUid against the editing uid, or Guid.Empty when nothing is edited. The refusal text and the BarcodeTaken outcome take the same two fields.

The two early refusals in the generation path are where the return type differs. The method no longer returns a bare CatalogEditVerdict, so CatalogEditVerdict.Refused will not type-check there. I return GuardRefused instead, a refused result in whatever shape generation now reports. I prefer that to building a full outcome inline at both sites, because both places mean the same thing: the guard or a precondition turned the request down. One value keeps them consistent. The Refresh() before the second return stays.

DescribeOutcome needs a real change, not just a rename. It used a dedicated StockMoved verdict arm to pick the StockNotDistributed text. Whether stock was left behind is now carried by the result's StockLeftForWantOfAdjust flag, the same flag the banner call already reads. So the arm becomes a guarded discard, `_ when outcome.StockLeftForWantOfAdjust`. It sits after the collision arm and before the default created-count text. The order matters: a result with colliding SKUs still reports the collision first. Placing the guard later would let the created-count arm swallow it.

I have not checked every other caller of these renamed members, for example other partials of ProductsViewModel or the tests around variant generation. They probably need the same renames, and that needs a look. The localisation keys stay as they are.

Tests should pin down a few behaviours. Generation with no editing parent, or with variants hidden, returns a refusal without calling the service. A non-executed guard refreshes the page and returns the refused result. A result flagged StockLeftForWantOfAdjust shows StockNotDistributed and refreshes the banner with openWhenLeft false. A refused value stops the loop, while an unrefused miss continues. A barcode held by the product being edited is not a conflict, while one held by another product yields BarcodeTaken with that product's uid and name. Any grid refusal marks the tab failed.